Every scene builder in the Scenes class has to remember to end by wiring its root objects, and resetting the list of kept prefabs only happens inside the shared managers setup. A scene that forgets either step gets objects whose references are never filled in, or carries prefabs left over from a previously built scene. Building any scene should always start with an empty prefab list and always finish with every root object and every kept prefab wired, without each scene having to repeat that. Scene contents and behaviour should otherwise stay the same.

Right now `build` clears `named` and dispatches on the scene name, and each builder ends with `wire(all_roots())`, where `all_roots` is the parentless objects in `named` plus `prefabs`. The prefab list is reset in `common()`, which the builders I'm touching call first. So correctness depends on two conventions in every builder: call `common()` before anything calls `keep`, and call `wire` as the very last statement. The cases in the switch that I'm not editing rely on the same conventions, and nothing enforces them.

The fix is to make `build` own both ends. It clears `prefabs` next to `named.Clear()`, so the two registries reset together regardless of what the builder does, and after the switch it wires the same set `all_roots` produced. With that single call site, `all_roots` no longer earns its keep, so I inline its expression into `build` and drop the helper, and I remove the trailing `wire` calls and the clear in `common()`. I prefer this to keeping `all_roots` and adding a reminder, or to wrapping each builder, because the switch is already the one place every scene passes through. In every builder I'm changing, `wire` was the final statement, so moving it after the switch changes no ordering within a scene.

Edge cases: an unknown scene name still throws from the `default` branch before any wiring runs, which matches today. Anything `keep` adds during a builder is still included because the clear now happens before the switch rather than during it. I need to look at the scene builders I'm not touching to confirm none of them call `wire` themselves, since that would now wire twice, and none of them depends on prefabs surviving across builds. The comment about `OpeningManager` being created last so its Start runs after the others is about object creation order, which this doesn't alter.

While in the story scene, the talk panels are created with `obj` and then aliased in `named` under `talk1_panel` and `talk2_panel` by hand. I fold each pair into one call that creates the object and registers it under the extra key too, and drop the unused `talk` variable from the `TalkManager` line. I should check that this helper registers the alias in the same way the manual assignment did, because the alias keys are presumably what wiring uses to find the panels, and the children must still hang off the same objects.

A test should build one scene that keeps prefabs and then another, and check the second build neither wires nor sees the first one's prefabs. It should also check that after `build` every parentless object and every kept prefab has been wired for each scene name in the switch, that an unknown name still throws, and that in the story scene both `talk_panel1` and the `talk1_panel` alias resolve to the same inactive object carrying its text children.